The XML export info object carries the writer, the export mode, and flags for defaults and read-only properties. It has no way to ask for the type fingerprint to be written in its version 2.0 form. Exporters always behave the same way about fingerprint format, so callers cannot choose the newer form. Callers need to be able to opt into the version 2.0 fingerprint per export. Existing callers and current output must stay unchanged.

Today XmlExportInfo stores an XmlWriter, an XmlExportImportMode and two booleans, withDefaults and withReadonly. Both booleans are optional constructor parameters defaulting to true, and each is exposed through a read-only property. Only the writer is validated. Nothing in the object tells an exporter which fingerprint form to write, so callers have no choice. I add a third option the same way: a private readonly field, a getter-only property named ExportTypeFingerprintVersion20, and a trailing optional constructor parameter. Making it optional and appending it last keeps every existing call site compiling with the same meaning. Its default is false rather than true, so current output is preserved unless a caller opts in. I considered a mutable setter or a separate configuration object, but the class is plainly immutable and already carries flags this way, so I stay consistent. Like the mode and the other flags, the value is stored without a check.

Setting the flag alone changes nothing. The fingerprint-writing code probably needs to read the property and branch on it, and whichever callers want the 2.0 form need to pass true. I still need to look at where XmlExportInfo is constructed and where fingerprints are serialized. Tests should pin four things. A constructor call without the new argument reports false. Passing true reports true. The withDefaults and withReadonly values are unaffected whatever the new argument is. A null writer still throws ArgumentNullException.